Several places in the code still use bare magic numbers for the block size in pixels when they convert room rows or blocks into pixel positions. One example is the attract-demo Samus floor placement. These sites should use the shared named block size, so the meaning is clear and the values cannot drift apart.

OnFloor in the attract-demo Samus staging places Samus at floorRow * 16 minus the pose's Y radius. Its doc comment already says "16 pixels per row", and the conversion is the same block-to-pixel step that RoomGridConversions handles elsewhere. The literal 16 hides that link. I'll replace it with RoomGridConversions.BlockPixels. I'm assuming that constant equals 16, since the downward gate positioning also moves from X * 16 to it, and that needs checking. With that, the result stays the same: floorRow 12 with radius 21 still gives 171, so the comment's example holds.

The same cleanup also covers the downward gate block positions and the grapple tuning numbers, which get named definitions. The gate's extra 64-pixel offset stays a literal. I'll leave it alone here, because it is a four-block offset and not a single block. A test should pin OnFloor(x, 12) with a 21-radius pose to y = 171, and the gate's block (3, 2) to (48, 32) when closed and (48, 96) when moving.